Pet achievements such as "Dragon Tamer" never complete, even after the pet reaches the required level. The achievement looks for the pet's level under the wrong saved key, so it always sees level 1. Players should get credit once their summoned pet levels up.

AchievePet.PetLevel reads CharPrefs.Current().GetInt(name + " Current Level", 0) and adds one. The class comment says PetExperience stores the level under "name Current Level". That is probably true, but the name it uses is the pet GameObject's own name. A summoned pet is an instantiated copy of its prefab, so Unity names it "Drako(Clone)", not "Drako". The level gets saved under "Drako(Clone) Current Level", the achievement reads a key that never exists, and it falls back to 0, which means level 1.

The least invasive fix is to read from the suffixed key in AchievePet and update the comment to match. Renaming the pet object on spawn, or stripping the suffix inside PetExperience, would change keys that existing saves already use. The catch is that any pet ever placed without cloning won't match. I should look at how pets are spawned to confirm they are always cloned.

The test should add a PetExperience to a GameObject named "Drako(Clone)" and give it 1000 experience, which should be enough for level 5. Then it should assert that "Dragon Tamer" in the Player category verifies.